The player drawing code for wings and the solar shield writes angles as raw float literals such as 1.5707964f, 6.2831855f and 3.14159274f. A reader has to recognise these as quarter turn, full turn and half turn, and it is easy to mistype one or confuse it with a nearby value. Other files, such as the projectile dust code, have the same habit. I want these angles written in a way that reads as what they mean, with no change at all to what appears on screen: same wing glow, same pink-crimson pulse, same shield rotation.

Right now the wing glow loop draws four copies of glowMaskTexture[213]. It rotates glowOffset by 1.5707964f times glowIndex, which places the copies a quarter turn apart. The pulse branch lerps between HotPink and Crimson using a cosine of 6.2831855f times miscCounter over 100. It then offsets four copies of the wing texture by a cosine of 6.2831855f times miscCounter over 60, rotated by pulseIndex times 1.5707964f. The solar shield flips rotation2 by adding 3.14159274f when the player faces left. The code works, but the intent depends on the reader recognising the digits.

The problem is readability, not behaviour. MathHelper already offers PiOver2, TwoPi and Pi. As floats they hold the same values as these literals: 1.5707964f, 6.2831855f and 3.14159274f are just π/2, 2π and π rounded to single precision. So swapping in the named constants should give identical results, and the nearby comment about the 100-tick and 60-tick periods then lines up visibly with TwoPi times counter over period. I could compute the angles inline as Math.PI / 2 cast to float, or add local constants. But MathHelper is already the standard here, and a local copy would only duplicate it.

I'm leaving 0.0628318548f on the rotation2 line alone. It is a derived value, one hundredth of a full turn, and not one of the named constants. Rewriting it as TwoPi divided by something is a separate readability choice I don't need to make now. The casts to double around the Math.Cos arguments stay as they are. Multiplying a float constant by a float ratio keeps the same float expression, so the cast sees the same input. The same goes for the multiplication order with glowIndex and pulseIndex: I only change which operand names the constant.

The same substitution belongs in the projectile code. There, a dust velocity uses 6.2831855f times num36 over num35, and two trail-dust branches compute x as rotation plus 1.5707964f plus or minus 1.5707964f. Those become TwoPi and PiOver2 the same way. Other literal angles probably remain elsewhere in the project and still need a look, but I'm keeping this pass to these spots.

To verify, I'd pin down that MathHelper.PiOver2, TwoPi and Pi are bit-for-bit equal to 1.5707964f, 6.2831855f and 3.14159274f. If that holds, every changed expression computes the same float. A visual check is still worthwhile. The four glow copies should stay a quarter turn apart, the pulse colour should cycle at the same rate, and a left-facing solar shield should stay flipped by a half turn. Seen over a few miscCounter values, these should all match what the game draws now.